The custom data diff mapping dialog's handlers carry doc comments that only retell what the view model does when OK or Delete is pressed. Such narration drifts from the code and adds noise. The handlers should read cleanly, with dialog behaviour unchanged.

OnOk takes the selected row as a CustomDataDiffItem, hands over to the view model, and sets DialogResult to true. OnDelete sets diffGrid.SelectedIndex from viewModel.DeleteItem. Both carry summary comments. The OnOk one claims the view model saves the mapping to the diff profile "when asked". That is a statement about other code that I would have to keep true by hand, and the bodies are short enough to speak for themselves. So I delete the comments rather than reword them. Neither handler has an access modifier, so both are private, and dropping their XML docs should not raise missing-documentation warnings.

The same pass goes over the dialog view models and helpers. There, comments that only narrate go away. Where a comment states a rule the code does not show at a glance, such as paragraph starts in ToLines or the MergeModel selection rules, I keep it and shorten it to that rule. Nothing in this file changes behaviour, so no new test is needed here. The build should still succeed, and OK and Delete in the dialog should act as before.